The section comments in the queue_wx_templatenewssend helper carry stale outline numbers such as "3.2.2.Create" and "3.2.3.Update". These numbers point to no structure a reader can find, so they confuse. The comments should name only the operation: Create, Update, Delete, LoadByPrimaryKey, UpdateByField.

Inside the queue_wx_templatenewssend region, each group of methods starts with a comment that pairs a numeric prefix with the operation name. Examples are "3.2.2.Create" above Insertqueue_wx_templatenewssend, "3.2.5.LoadByPrimaryKey" above TryLoadqueue_wx_templatenewssendByid and "3.2.6.UpdateByField" above Updatequeue_wx_templatenewssend_creater_id. The numbers probably come from some outline or template. A reader has nothing here to match them against, so they add noise. Dropping the prefix and keeping the plain label is the smallest fix. Renumbering or adding a legend would keep alive a scheme nobody maintains.

This changes comments only, with no effect on behaviour. I keep the existing indentation on each line, including the tab-indented UpdateByField comment. Other helper files probably carry the same numbered comments and are worth a look for consistency, but this change covers only this file. No test is needed beyond confirming that the file still compiles.